Editing a property template's categories or the properties inside a category through the PropertyGrid's collection editor does not reliably raise the template's PropertyChanged event. Listeners miss these edits. Templates from DeSerialize and from the content constructor also behave differently. Every collection edit should notify, whichever way the template was built.

Right now only the private constructor, which DeSerialize uses, subscribes the template to its own PropertyChanged through PropertiesPackage_PropertyChanged. The public constructor that takes the template type and content skips that, and its doc comment says so. So the event wiring depends on how the template was created. Meanwhile, when the collection editor applies OK, it clears the category and property collections and adds items back. Nothing in those collections tells the template, so PropertyChanged never fires for those edits.

I'm moving notification to where the change happens. Both collections override OnInsertComplete, OnSetComplete, OnRemoveComplete and OnClearComplete and call the owning package's RaiseEvent, skipping it when the package is null. With that, the template's self-subscription in the private constructor is no longer needed. I'll drop it so both construction paths act the same and RaiseEvent isn't probably paired with extra handler work. Whether PropertiesPackage_PropertyChanged is still used anywhere needs a look. A test should drive the collection editor's Clear-and-Add on a template and assert that a PropertyChanged subscriber is notified. It should cover both DeSerialize and the content constructor.